The report forms get their button images through a bare `Resources` name, for example the close and preview buttons in the report print window. That name can point at the wrong resource class, which breaks the build or shows the wrong images. Every report image should come unambiguously from the application's own resources.

In this form's constructor, BtClose and BtView take their large and small images from `Resources.Cancel` and `Resources.Preview`. Which class those resolve to depends on the using directives and on whatever else in scope is called `Resources`. That lookup is fragile: another `Resources` type can shadow the intended one, or the two can be ambiguous. The other report forms use the same bare pattern, and one paint handler uses `Properties.Resources`, which resolves relative to the enclosing namespace.

Adding or removing using directives would still leave the result at the mercy of future imports. So I'll write the full `Dalratra.Properties.Resources` at each use. That changes only where the name binds, and the same bitmaps load. The same rewrite has to reach every bare reference across the report forms and checklists. A build check is the main test. Beyond that, opening the print window should show the Cancel and Preview images on the close and view buttons.